After logging in again, the arena window's "my group" label does not reliably show the play-off group the server drew for the player's rank. The rivals window already shows the right group name (Reward, Promote or Insurance). The arena window should show that same group, so players see which bracket they are in before they open the play-offs. The regression test should catch a wrong label here as well, not only in the rivals window.

The arena play-off test reads the player's group from the server account's player_arena_playeroff_group currency. It maps that value to "Reward group", "Promote group" or "Insurance group" and checks the label in ArenaPlayoffChooseEnemyWindow. After LogInAgain, PlayerManager's mPlayoffGroup is 0, and the test goes straight from the arena to m_BtnPlayoff without checking the arena's own m_TxtMyGroup. So the test never covers what the arena says about the group. RankManager's defend returns myRank, the player's own rank, when it should say how many players go to the play-offs, which is every ranked player, so total. If the arena derives the group from defend, as seems likely, it compares the rank against the wrong cut-off. I'm changing defend to total, and I still need to confirm where ArenaWindow uses it.

In the test I'm hoisting the account lookup and the group names array into locals so both checks can use them. After the re-login, on the arena window, I assert that m_TxtMyGroup contains the group name for the account's current currency value. I read the currency again at that point rather than reusing the earlier `group`, in case the server value has changed. Because the rank list probably arrives asynchronously, I poll with MainCity.Run up to 600 instead of asserting once. The failure message shows the label's actual text.

The indexing assumes the server value is 1 to 3. A value of 0 would throw on groups[-1] rather than fail cleanly. That is acceptable here because the earlier assertion already relies on the same assumption. The new check pins that the arena and the rivals window agree with the server's draw.